Several title-scene behaviours misbehave and have no tests pinning them down. Appending a sentence to a step-by-step text display that has already finished should keep the existing head and foot around the whole text. It should not re-fire the finished callback, and it should reveal only the new sentence, one step at a time. A track started with fluctuation must actually stop once it fades out. Requesting the same looping sound effect twice in a row must still leave one properly looping source. These paths are used during the title and story text flow, so regressions are easy to miss.

The title-scene tests cover the step display, the BGM player and the sound-effect player, but only on their simplest paths. I am probably looking at these problems. Adding text to a display that has already finished may treat the display as needing a skip again, which would fire the completion callback a second time. The new sentence may not be placed inside the head and foot brackets. Its stepping may be computed from the old length and not from the new sentence's own length. For the BGM, a track started with the fluctuation flag (the third argument to Play) probably keeps its fluctuation running after FadeOut, so the source either never stops or restarts. For sound effects, calling LoopPlay twice for the same clip may start a second source or leave one without loop set.

I want tests that state the intended behaviour exactly. With a step time of 0.02f and the sequence SetUp, then run, then add a sentence, then two engine steps, the display should read "[一つ目二つ]" and the callback count should still be 1. A Skip should then show the full text inside the brackets. A further add with its own callback should, once it finishes, raise the count to exactly 2. That pins down the edge cases: no extra callback, no skip of the already-finished part, and a callback attached per added sentence. For audio, after a fluctuating Field track fades out, sources[0] must not be playing. For the SE, a double LoopPlay must still give a looping source after two seconds.

The fixes themselves belong in the display, BGM and SE classes. The exact fields involved still need a look. Other test files are being extended in the same pass for the HP gauge, the empty item selector and unknown debug commands, so this is part of a broader hardening round.